The report manager page fails to initialise its script when a localized label (upload title, delete confirmation, Save, Cancel) contains an apostrophe or other special character. The same happens when the upload form markup contains single quotes, backslashes or Windows line endings. In these cases the page's JavaScript breaks, so upload and delete stop working. Every language and every form markup should render into valid script.

The view writes several values straight into single-quoted JavaScript literals inside the setup call: the rendered `Upload` child action (only when `Model.AllowManage` is true), plus the I18N strings `UploadTitle`, `ConfirmDelete`, `PlatformShared.Save` and `PlatformShared.Cancel`. The only guard is `Replace("\n", string.Empty)` on the upload markup. Any `'` in a translation ends the literal early, and the markup can still hold `\r`, backslashes or quotes in attributes that break the script just as badly. A French string such as "l'effacement" is enough to break the whole initialiser.

Adding more `Replace` calls is fragile, so I'll pass each of these values through `HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes, control characters and `<`/`>`, so each value becomes a valid literal that evaluates back to the original text. That also means the newline stripping can go. Newlines in the upload markup become `\n` escapes and reach the dialog unchanged, which should not matter for HTML. I still need to confirm `System.Web` is imported where this view compiles. A test should render the view with a culture whose strings contain apostrophes and with upload markup containing quotes and CRLF. It should check that the script parses and that the dialog title, confirm text and button labels come out exactly as the resource strings.